The packet-parsing code, like several other places in the project, is full of explicit casts that do nothing: values are converted to the type they already have. This clutters the little-endian field decoding, makes it look as if a narrowing or sign conversion were happening when none is, and produces redundant-cast warnings in code analysis. I want these redundant conversions gone so the code reads plainly and the warnings clear. Every decoded value, including error counts, packet and byte totals, test time and field byte count, must come out exactly the same as today.

The parser assembles each 32-bit field (error_number, num_packets, num_bytes_tot, tempo_ms, num_bytes_campo) from four bytes at offsets starting at 32, 36, 40, 44 and 52 past offzperricezione. The lowest byte is taken as is, and the higher ones are multiplied by 256u, 256u*256u and 256u*256u*256u. The whole sum is then wrapped in a (UInt32) cast. Because the multipliers are uint literals, each byte is promoted to uint and every product is already uint. Adding the low byte to a uint also gives a uint. The expression is therefore UInt32 before the cast, and the cast changes nothing. I expect these info fields are declared UInt32, since that is what the cast targets, so assigning the bare expression should compile. I will confirm that against the declarations.

The fix is to drop the outer cast and leave the arithmetic alone. I considered the other route, keeping the cast and removing the u suffixes. That would put the sums into int arithmetic, and a high byte of 0x80 or more times 2^24 overflows int. Behaviour would then hinge on the cast reinterpreting the bits. The uint literals are what keep the arithmetic correct, so they stay and the cast goes. The source_pkt0 and source_pkt1 lines are different. There the multiplier is the int 256, so the (UInt16) cast is a real narrowing and must stay. The single-byte fields such as loop_1 and ip_address0 through ip_address3 have no cast to touch.

Range is the edge case that matters. The largest possible term is 255 * 16777216, and with every byte at 0xFF the total is exactly 0xFFFFFFFF, so nothing wraps in uint. The result is the same with or without the cast. The same cleanup belongs in the other places with no-op casts: the modbus call's byte argument, the ulong ppm computation, the float divisors in the bpm computation, the pen width assignment from ret_size, and the int casts when filling succ/prec arrays. Each of those still needs checking that the operand already has the target type, or converts to it implicitly with the same meaning.

A test should feed a buffer with known bytes at each field offset, once with a nonzero offzperricezione, and check the decoded values. One case should have every byte at 0xFF and expect 4294967295. Another should use distinct bytes, for example 0x01, 0x02, 0x03, 0x04, to confirm little-endian order. A high byte of 0x80 should also be covered, because that is where int arithmetic would go wrong.